The Vista "jc" v2 cache writer config currently turns on some of its API groups as soon as it is constructed. Every group (cost adjustment batches, progress batches and entries, projection batches and entries) should start disabled, so nothing gets written to the cache unless it is explicitly enabled.

When `CacheWriterConfig` in the jc v2 namespace is constructed, its `ApiConfig` probably comes with at least one of `cost_adj_batches`, `progress_batches`, `progress_bat_entries`, `proj_batches` or `proj_bat_entries` already set to `Enable`. That means any caller that builds a default config and enables only what it needs also gets writers it never asked for. The fix belongs where the defaults are set, in the config's initialisation or in each group's default, so that every group starts off. I want to avoid adding a separate reset that callers have to remember to run. I still need to look at whether any caller depends on the old defaults and would now have to enable groups itself.

The test should construct a fresh config with nothing else done to it and read `ApiConfig`. It should assert that none of the five groups is enabled, combining them into one check so that a single group left on makes it fail. If more groups are added later, they should be added to this check too.